The crafting list loader has misleading names. In the routine that builds the crafting rows, the list holding recipes that cannot be made yet is called "active", and a comment has to warn that the name means the opposite. The looked-up product variable carries a "p" prefix as if it were a parameter. The makeability check names its recipe parameter after a block type, though it takes a crafting combo. I want these names to say what they hold, so the code reads correctly without warning comments. Behaviour and row order must not change.

LoadCraftItems walks the given recipe combos. It looks up each product in CConfigCrafting.craftingCombosProducts and skips any whose product blockType is EBlockType.Null. If CheckCraftItem says the recipe can be made now, it loads the row at once. Otherwise it defers the combo and its product into two lists that are loaded after the loop, so makeable recipes come first. Those deferred lists are named activeItemCombos and activeItemProducts, which is backwards. The existing comment "Despite its name…" admits this. The local from TryGetValue is called pProduct, using the parameter-style prefix this file appears to use for arguments, yet it is a local. CheckCraftItem takes an ECraftingCombo but names it pBlockType, and the XML param tag repeats that name.

I'll rename the deferred lists to inactiveItemCombos and inactiveItemProducts and the local to product. That makes the expression read product.product.blockType, which is a little repetitive, but it is accurate and the struct field name isn't mine to change here. I'll rename the CheckCraftItem parameter to pCombo and update its param doc tag so documentation stays in sync. The comment I'll just reword to state plainly that the list holds recipes not yet makeable, rather than delete it, since the deferral is the point of the two-pass order. I'm not touching the Czech summaries, the existing comment about recipes with no product entry, or the res lookup logic.

All of this is local: the lists and the local variable live inside one method. The parameter rename stays within CheckCraftItem, and C# callers in the file pass positionally, so no call sites need edits. Nothing about the iteration, the Null skip, or the two-pass ordering changes. A test, if any exists around this, should still pin down the same things. Makeable recipes appear before non-makeable ones, each group keeps its input order, and Null-product recipes get no row.